When a running script is canceled, its operation status is marked as failed. A cancellation should show as a cancellation instead, so users and tools can tell a deliberate cancel apart from a real failure. Any flags already on the status must be kept.

Today the cleanup in PaContext finds the operation statuses in canceledOperations and bulk-updates them with ExecuteUpdate. It sets EndTime to now, Value to (int)ActionState.Failed, and AdditionalData to scriptFinishedMessage. Because Value becomes Failed, a cancel cannot be told apart from a genuine error. I'll leave Value untouched and set the Canceled bit in OperationStatus.FlagsType on the Flags column instead. That keeps the outcome orthogonal to whatever state was already recorded. This needs a using for the CoreObject namespace, where OperationStatus probably lives.

Flags is nullable, so the update computes (ope.Flags ?? 0) | Canceled inside the ExecuteUpdate expression. A null column still gets the bit, and any existing bits survive. I still need to check that EF translates the coalesce-and-OR for both the Npgsql and Snowflake providers, and that readers of ActionState.Failed now honour the Canceled flag. A test should cancel a status with null flags and one with existing flags, then assert the Canceled bit is set, the earlier bits remain, EndTime and AdditionalData are written, and Value is unchanged.